The gaze-trace colour dropdown in the options screen has no item template. Opening it cannot show a proper list of colour choices with a swatch of each colour. Players should be able to open the list, see each colour drawn next to its label, and pick one.

Right now the scene builder creates the GazeTraceColor dropdown with Dropdown("GazeTraceColor", game, 0, 250) and hands it straight to om.Set under "gazeTraceColor_Dropdown". It never gives the dropdown a template. When the list opens it has nothing to clone per option, so no row can show its colour. The keys array (BLACK through WHITE) supplies the option labels. A test expects an item such as "Item 3: むらさき" to contain an "Item Colour" image tinted magenta, so each row needs a named child that can be coloured.

I'll hold the dropdown in a local, then build an inactive "Item" object under it and assign it as colour.template. Under that go an "Item Background" image and an "Item Colour" image, plus a small component, GazeTraceDropdownITem, that probably tints the swatch from the item's index. I'm building the template in code rather than as a prefab because the scene builder constructs everything procedurally. The template must stay inactive so only the clones show. The component class needs to exist elsewhere. Tests should pin down the swatch colour per item, that the selection is saved, and that the caption is relabelled after a language switch.